In GetPayFreqlist_PayGroupId, the local that holds the layout repository is called Repo_IPayFrequency_DetailsRepository, though the object comes from ILayoutRepository and "LayoutRepository". The name misleads readers about which repository is used. Give it a name that matches its real type, with no change in behaviour.

Right now GetPayFreqlist_PayGroupId gets an ILayoutRepository from Infrastructure.Factory.GetObject, using the key "LayoutRepository". It stores it in a variable named Repo_IPayFrequency_DetailsRepository and passes iFieldid, iPayfrequencyid and sDateFormat through to that repository's GetPayFreqlist_PayGroupId. The name suggests a pay-frequency details repository, but nothing in the method fetches one. Where that name came from is unclear. Renaming it to layoutRepository makes the variable match its type and factory key. This is the same kind of clean-up being done elsewhere, such as renaming ob to rows in the language-list method.

This is a rename only. The factory key, the interface, the arguments and the returned list all stay the same. The extra nested braces inside the method are left as they are to keep the change small. I could rename the method or its parameters too, but those are probably called from other places, so I leave them. Existing tests for this method should still pass unchanged. No new test is needed beyond confirming the project builds.